The game has no pets. We want a doghouse the player can place that brings a dog with it. The dog walks or runs, gets tired and hungry over time, bites, and is saved along with its doghouse. Pet settings should come from a data file, so designers can tune them without code changes.

ModelsData.Initialize already loads static data from Resources. It fills Vehicles by walking the JSON list in Data/vehicles and wrapping each entry in a VehicleTemplate. Nothing loads pet data yet, and the doghouse controller and pet panel need a template they can find by its name (the doghouse's PetName, "dog" by default). So I add a Pets dictionary keyed by PetTemplate.Name and fill it from Data/pets in the same way, next to the vehicles loop. I use a dictionary instead of a list like Vehicles because every caller indexes by name.

Dictionary.Add throws on a duplicate name, so Data/pets must keep names unique. That is probably fine, since a clash is a data error worth surfacing early. The file needs a using for Models, where PetTemplate lives. Data/pets.json itself also has to be added. A test should check that Pets contains "dog" after Initialize, with its prefab and speeds read from the file.